On this form the employee combo (cboWorkPlaces) and the partner combo (cboPartner) are bound to column names that the lists behind them do not appear to return. The combos should show employee and partner names again and hand back the matching IDs. The employee list must also stay correct when "show all" is toggled, because users rely on these selections to filter their work.

Right now cboWorkPlaces is filled from gc.EmployeeComboSQL with "ID_Zam" as the value column and "Priezvisko2" as the display column. cboPartner is filled from Functions.GetPartnerListWithNumber(...).dataSet with "ID_StrediskoManuf" and "Nazev". Those names seem to belong to an older schema. The other forms that read the same sources are moving to Empl_ID/Empl_Name for employees and prt_PartnerID/prt_Name for partners. So the binding probably no longer matches the columns the dataset actually has, and the combos show blanks or fail to bind.

The simplest fix is to keep the same helper calls and arguments and swap only the column names. I won't touch the SQL sources, which are shared. The employee combo gets filled in two places, the form's initialization and chkShowAllChanged, and the comment says they use the same arguments. Both need the same new names, or toggling chkShowAll would bring the old ones back. I'll leave the flags (false,false for employees, true,false for partners) as they are. I still need to check that anything reading SelectedValue from these combos expects the new ID columns. A test should load the form, confirm both combos list names and return IDs, and then toggle chkShowAll and confirm the employee combo still binds correctly.